The sale challan register, the sale challan detail and the sale return detail reports can be narrowed by area, city and branch, but not by the customer's category. Users who group their parties as, for example, retail and wholesale cannot see the challans or returns of just one group without exporting everything and sorting it by hand. Each of these three report screens should offer a multi-select category picker, listed by category name, that works like the existing pickers. Ticking one or more categories keeps only the parties in those categories. Ticking none leaves the report unfiltered.

All three screens follow the same pattern. When the form loads, it fills each multi-select combo from a master table with a leading "0 as ColChk" column, an id and a name. In the show handler, each picker's ticked ids are collected with GetIds and appended to the condition string as an "In (...)" clause. City is matched through the customer account (AccMst.CityId), while area is matched on the challan itself. Category is an attribute of the account, AccMst.CategoryId, looked up in CategoryMst. The natural join point is therefore AccMst, the same one city uses. The challan and return rows do not need a category field of their own.

So on each screen I add a picker filled from CategoryMst in the current database, ordered by isnull(CategoryName,''), with CategoryName as display member and CategoryId as value member. Nothing is selected at first. In the show handler I read GetIds on it, and only when the result is non-empty I append "And AccMst.CategoryId In (...)". One file is RepSaleChlnReg. The other two are probably the challan detail and sale return detail screens. I need to check that each report's query already joins AccMst, since the city clause suggests it does for the challan screens. For the return screen I still need to confirm that the join is there and the alias is AccMst.

There are a few edge cases. With nothing ticked, GetIds should give an empty string and no clause is added, so existing output is unchanged. With a category ticked, accounts whose CategoryId is null or 0 drop out, which is the expected behaviour of a filter. A ticked category with no parties should produce an empty report rather than an error. If CategoryMst is empty, the picker is simply empty.

The sale-side fixture needs categories so the tests can exercise this. I insert RETAIL and WHOLESALE into CategoryMst. I then set CategoryId 1 on AccId 3 and 2 on AccId 4, which assumes CategoryId is an identity starting at 1 in a fresh database. The class summary should record that SHREE GANESH TRADERS is in RETAIL and MAHALAXMI MILLS in WHOLESALE. Because the picker is ordered by name, row 0 of its DataSource is RETAIL and row 1 is WHOLESALE. Tests can tick a category by setting ColChk on that row inside the Show callback.

The tests should pin down the narrowing on each screen. For the challan register, ticking RETAIL should leave only challan 1. For challan detail, ticking RETAIL should leave challan 1's two lines, so the ChlNo column reads 1, 1. For the sale return detail, ticking WHOLESALE should leave no rows, since the one return in the fixture is probably against the other party. Together these show the clause keeps the right rows, drops the rest and can empty a report entirely.

I am not adding a test for the unticked case on its own. The existing tests on these reports already run with no category ticked, and their totals and row counts show that the new clause stays out of the way when the picker is left alone.